The main menu script is harder to read than it needs to be. The music and sound toggle results are held in variables named t1 and t2, which say nothing about what they are. The initial flags are set with a redundant "== 1 ? true : false" ternary. Please tidy this up so the names say what each value means and the boolean setup is direct. The menu must behave exactly as it does now: the same toggles, the same saved settings, the same messages, and the same click sounds in the same order.

At startup, isMusicOn and isSoundOn are read from SettingsGame.GetMusicOn() and GetSoundOn() by comparing with 1 and passing the result through a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing, and I will assign the comparison directly. In OnGUI, each GUI.Toggle returns the new state on every pass. That value is stored in t1 for music and t2 for sound and compared against the cached flag, so saving, ToggleMusic and PlayButtonClickSound run only on the pass where the state changes. After that the cached flag is updated. The names t1 and t2 hide which toggle is which, so a reader has to match each one against the button style, btnMusic or btnSound, to work it out.

I am renaming t1 to musicOn and t2 to soundOn, which matches the naming of the cached fields they are compared with. A larger cleanup is possible, such as pulling the two nearly identical blocks into a helper or dropping the "== true" checks. I am leaving those alone for now. The save-before-message ordering matters here: music-off saves 0 before ToggleMusic, and sound-off saves 0 before the click so the click stays silent. A refactor that merges the branches could easily disturb that ordering. These are local variables inside OnGUI, so nothing outside this method refers to them and no other file needs to change.

The behaviour to pin down is unchanged. A saved value of 1 must start the toggle on, and any other value must start it off, which is the same as before. Toggling music or sound must still save the new value, send ToggleMusic where it did before, and play the click sound, in the same order as today. A quick pass in the menu should confirm it: toggle each control both ways, then restart to check that the saved state is restored.